Equipment components on this entity stop responding to it after being disabled and re-enabled. Crab connect and disconnect, grab, drop, state changes and drop validation are all ignored from then on. A re-enabled component should react to its entity exactly as before, with no handler running twice.

Right now `OnDisable` unsubscribes every handler from `_Entity`, but the subscriptions are only added in `Initialize`. A disable and enable cycle therefore leaves the component silently detached. That includes `_IsDropPossible`, so drop checks through `_Pickable.ValidateDropPosition` stop too. The fix is to subscribe the same set again whenever the component is enabled.

I can't simply move all subscribing out of `Initialize`. Unity can call `OnEnable` before `Initialize` has assigned `_Entity`, so the first enable must skip when `_Entity` is null. `Initialize` then still has to subscribe. Because of that overlap, `OnEnable` unsubscribes each handler before adding it. Removing a handler that isn't there does nothing, so each handler ends up attached exactly once however enable and `Initialize` interleave. I'm assuming `_Pickable` is set whenever `_Entity` is; that needs a check. The sibling equipment components have the same flaw and need the same method with their own event lists. The enable list must stay in step with `OnDisable` and `Initialize`.

A test should disable and re-enable an initialized component, raise `Grabbed` and `OnCrabConnected`, and check that each handler runs exactly once. It should also check that calling `Initialize` followed by an enable produces no duplicate calls.